When a user cancels their own event registration through the events service, the stored status is wrong. With registration approval on, it is recorded as unregistered by an admin; without approval, it is recorded as a plain unregistration. The cancellation should instead wait for approval when approval is required, and otherwise simply delete the registration, so registration lists and admin review reflect what happened.

The cancellation branch calls EventsDataDB.UnregisterEventUser with the article ID, the event's RecurringID, the registration's EventUserID and the caller's id. It picks IsDeletedStatus.DeletedUnregisteredByAdmin when article.EventInfo.RegistrationApproval is set, and IsDeletedStatus.DeletedUnregistered when it is not. The approval case is mislabelled: the user is cancelling, not an admin, and under an approval workflow the request should probably go into the queue rather than be final. I will keep the same ternary on RegistrationApproval and only change the two values, to WaitingForApproval and Deleted. That keeps the ret == 1 success check and the fall-through failure reply as they are.

I still need to check how the stored procedure behind UnregisterEventUser and the registration listings and counts read these status values. A row in WaitingForApproval may still count as registered. A test should cover both RegistrationApproval branches, check the stored status, and confirm success only when the call returns 1. I will also drop the unused Instrumentation and Web.Client usings.